Java classes nested inside Beldarex binding types, such as com/beldarex/BelsaVexCore$ConnectThread, do not map back to their managed types once the assembly's packages are registered. Java-side instances of them should come back as the right managed wrapper, not a generic object.

Each binding assembly has a Java.Interop.__TypeRegistrations class whose public static RegisterPackages sets up the Java-to-managed name lookup that TypeManager.GetJavaToManagedType uses. For top-level Beldarex types this probably works. A nested class, though, has a '$' in its Java name, which probably does not line up with how the managed nested type is found. So a lookup for BelsaVexCore$ConnectThread likely fails instead of returning Beldarex.BelsaVexCore.ConnectThread. I want to fix the name mapping in the registration lookup itself rather than hand-register single nested types, so every nested class in any registered package resolves the same way.

The test reaches __TypeRegistrations through reflection, using the assembly of BelsaVex, and invokes RegisterPackages. Then it asserts that the nested Java name resolves to the exact managed nested type. Other tests may also register packages, so calling RegisterPackages more than once should probably be harmless; that still needs a look. Deeper nesting probably follows the same path, but this one case is the one to pin down.